The definition-enumeration code in Hosting is hard to read. It calls an iteration helper with an unclear one-letter name. It refers to the token definition type through Resources2, even though that type now lives in Definitions. We want readable names and correct type references so the code keeps building and stays maintainable.

The code that builds the list of all element definitions calls AssemblyTracker.A<ElementDefinition> with a delegate per type. It then filters out a fixed set of types, including Resources2.TokenDefinition, along with Storage.ObjectDefinition and its subclasses. The name A says nothing about what the helper does. Related Storage code now types token definitions as Definitions.TokenDefinition, so the exclusion here should name that type. Otherwise the filter points at a type that probably no longer matches the token definitions being enumerated. I'll call the helper by a descriptive name, ForEachDerivedType, which assumes AssemblyTracker exposes it under that name. I'll point the exclusion at Definitions.TokenDefinition. I'll also alias StateCollection to Bindings.StateCollection, as the sibling files do, so the unqualified name resolves to one type.

The other exclusions stay as they are: the two Resources2 element definitions, TableStateDefinition, and the ObjectDefinition checks. A test should confirm that GetAllDefinitions still returns no token definition and no ObjectDefinition-derived type, and that the other types still appear.